The data-access layer has local names and parameters that mislead whoever reads them. In the intervention repository, the distance-calculation parameter of GetDistanzaIntervento is misspelled ("tipoCacolo"). The query string built for SetOperazioneOperatoreIntervento sits in a variable named "stringaPosizione", even though it carries the intervention id, the operation and an optional comment as well as the coordinates. The request is to rename these, and similar names in the sibling repositories, so each name says what it holds. Nothing the server receives or the app does may change.

In GetDistanzaIntervento the CalcolaDistanza argument is named tipoCacolo. The misspelling is harmless, but it is the one thing a reader trips over in a method whose query key is spelled tipoCalcoloDistanza. In the method that calls SetOperazioneOperatoreIntervento, a single string is built step by step. It starts with idIntervento and operazione. It then appends commento, URL-encoded, when the comment is not null or whitespace. Finally it appends latitudine and longitudine, formatted with InvariantCulture, when GetPosizioneCorrente returns a position. That string is named stringaPosizione, as if it held only the position, and that hides the fact that the comment and the ids travel in it too.

The fix is a plain rename: tipoCalcolo for the parameter and parametri for the query string. I am not restructuring the builder into a dictionary or a query helper, even though the separate appends suggest one. Doing that would risk changing the order or encoding of the keys, and this task must stay behaviour-neutral. Key names stay exactly as they are: tipoCalcoloDistanza, ignoraSedeOperatore, commento, latitudine and longitudine. Formatting stays the same too, with the (int) casts, bool.ToString and InvariantCulture. The value of statoConnessione: false is also untouched. Renaming a parameter changes nothing for positional callers. Any caller passing tipoCacolo: as a named argument would break, though, so I need to search the project for that usage before renaming.

The same cleanup extends to nearby repositories in the same spirit. A variable holding a server reply gets called risposta instead of richiesta or isOKFalse. Pass-through temporaries named r are folded into direct returns. Unused base64Length locals are dropped. In the old command repository, the TipoComando magic numbers 1, 2, 13 and 4 can be replaced by named constants on TrasmissioneGenerica. That only holds if the constants carry exactly those values, and I have to confirm that where they are defined. TipoRichiesta = 0 becomes the corresponding enum member only if that member's integer value is 0. The comments mentioning "TipoComando 13" and "2" should still make sense afterwards.

There is no new behaviour to test, so a test should pin down the outgoing request text. Building the SetOperazioneOperatoreIntervento parameters should give the same string for five cases: with and without a comment, with a whitespace-only comment (dropped), and with and without a position under an Italian culture. GetDistanzaIntervento should still send the same four keys in the same order, with the bool written as True or False. For the command repositories, the serialized TipoComando values should match the old literals.